The player script and several related scripts are hard to read because of leftover noise. Array slots are written as arithmetic like `(0 * 2 + 2)` or `(0 + 4)` instead of the plain index. There are redundant casts, extra parentheses and comparisons wrapped in negations such as `!(x > 0)`. This makes it hard to see which upgrade slots the poison ability actually uses, or when touch steering starts. I want these expressions written plainly so the code says what it means, with gameplay, controls and UI layout behaving exactly as before.

In `Gracz`, the poison ability (`Trucizna`) is triggered from three places: the on-screen button handling, the mouse-up path and the `Alpha2` key. Each call reaches into `dane.ulepszeniaObiekt` with indices spelled `(0 + 4)`, `(0 + 5)`, `(0 * 2 + 2)` and `(0 * 2 + 3)`. These evaluate to 4, 5, 2 and 3. Where part 11 is built, it stores itself at `(0 + 4) + b`, which is just `4 + b`. The comment there already says part 11 fills slots 4 and 5 for the poison ability. The arithmetic adds nothing, and it makes a reader wonder whether some variable once replaced the zero. I am writing the literal indices so the link between slots 4/5 and the animations in slots 2/3 is visible at a glance.

The other edits are the same kind of noise. The extra parentheses around `Instantiate(...)` before `.transform` do nothing. The `(float)` cast on `licznik` is redundant because multiplying by `1.5f` already promotes it to float. Across the sibling scripts there are more of the same: `(bool)` casts on Unity objects, `(float)` on integer literals, `UnityEngine.Object.` prefixes on `Destroy` and `Instantiate` inside a `MonoBehaviour`, and a non-generic `AddComponent` with a cast. `Konwertowanie` spells `i != 0` as a ternary compared to zero. The hand-written `57.29578f` is `Mathf.Rad2Deg`. I am cleaning them all together so the style stays consistent across the scripts.

The code invites a bigger step, which I am not taking here. The two-part `Trucizna` call is copied three times and could become one helper, and the slot numbers could become named constants. That would be a real improvement. But it changes structure, and I want this pass to be purely mechanical and easy to review as behaviour-neutral. Extracting the helper can come separately, once the indices are readable enough to make that refactor obvious.

The one place needing care is rewriting negated comparisons: `!(pozycja.x > 0)` becomes `pozycja.x <= 0`, and the `Edytor` conditions like `!(rozmiarCzas >= 0.75f)` become `rozmiarCzas < 0.75f`. For ordinary floats these are equivalent, including the boundary. At exactly `x == 0`, touch steering still starts, because both forms are true there. They differ only for NaN, where the negated form is true and the plain comparison is false. Cursor positions, timers and scales should never be NaN, so I accept that. In `Dane`, `if (!dane)` relies on Unity's overloaded bool conversion, the same one the explicit cast used, so destroyed objects still count as missing. Dropping the `(Vector2)` casts in `Edytor`'s `Obrot` calls relies on the implicit `Vector3` to `Vector2` conversion, which discards z as before. I should still confirm that `Obrot` has no `Vector3` overload that would now be chosen instead.

Beyond these files, other scripts probably carry the same patterns and get the same treatment. Nothing outside depends on how these expressions are spelled, so no callers or prefabs need adjusting. The stored `PlayerPrefs` keys stay exactly as they are, so saved profiles remain compatible.

For verification, a test should pin down the poison ability with one part of id 11 and then with two. It should check that the first call uses slot 4 with slot 2's `Animation`, and that the second fires only when slot 3 is set, using slot 5. Touch steering should begin for a press at `x == 0` and at negative x, and not at positive x. The upgrade UI rows should still sit 1.5 units apart. In `Dane`, speed, deceleration, health, scale and mass should come out with the documented values for sizes 1, 2 and 3.